The test for the last function opening (TheLastFunctionOpenedTakesThePreviewAway) only covers one function unlocking at a time. 逍遥子 starts at 58 and levels to 61, so only 勋章系统 (60) opens. The case where one offline-exp gain crosses two function levels is never checked. In that case 翅膀系统 (50) and 勋章系统 (60) open together. The test should check three things. The preview names the nearer function first. Both unlock animations play one after the other. The preview is gone after the first and stays gone, and the medal button ends up unlocked. That queued path is where a lost or stuck animation would hide.

Today the test logs 逍遥子 out for two days and sets him to level 58 with 4800 exp. By the comment, the 14400 offline exp he takes fills three levels and reaches 61. The preview reads "60级开启勋章系统". After AddExp, one NewFunctionBg animation appears, the preview is hidden, and clicking it ends the animation. The end is judged by ShortcutBarController.ShowNewFunctionEffect turning false. Only a single unlock is exercised, so nothing checks the chaining of several unlocks from one exp gain.

I will start him lower instead: level 48 with 1000 exp and a one-day logout. By the comment, the same 14400 taken fills 14 levels and reaches 62. Both old and new comments count 14400 despite different logout lengths, which probably means the offline exp has a cap. I should confirm that before relying on the level arithmetic. At 48 the preview must name the nearer function, "50级开启翅膀系统". The AddExp then crosses both 50 and 60.

The waiting changes too. After clicking the wing's animation, the static flag may briefly read false between the two unlocks, so it is not a reliable signal. I will instead wait for NewFunctionBg to disappear and then reappear for the medal. Then I click it again and wait for Medal/ItemIcon to show. The test should check that the preview is hidden during the first animation and still hidden after the second. Since nothing is left to preview, it must not reappear with some later target in between. The medal button must also end visible. The comment above the test should name both functions and the new levels.